On Driver > Electronic damper information, pasting several hex values into a selection of Hex cells goes to the wrong rows when the selection was dragged downward. The paste starts at the row where the drag ended, not at the top of the selection, so the first value lands one or more rows too low and the rest follow from there. Pasting should always fill the selection from its upper row and left column, whichever way the user dragged. Otherwise the values written to the driver do not match what the user meant to paste.

The paste code in the grid helper builds a key for each pasted line from the selection's end point. It takes RowSel minus FixedRows plus the line index as the row, and ColSel minus FixedCols as the column. It saves the old text with get_TextMatrix at RowSel plus the line index and at ColSel. The comment there says RowSel and ColSel anchor the key so that a selection dragged upward starts at the upper row. That holds only for an upward drag. When the user drags downward, Row is the top and RowSel is the bottom, so the paste begins at the bottom row. With two values, the first goes into the last selected cell and the second goes one row below the selection. That cell may have no set logic, in which case it is silently skipped.

The cause is that Row/RowSel and Col/ColSel are an anchor and an end point, not a top and a bottom. Neither pair is ordered. The fix is to take the smaller of Row and RowSel, and the smaller of Col and ColSel, once before the loop. Then I use those values both for the logic key and for the cell whose old text is kept in checkBackOld. The two uses must agree, or a refused value would restore the wrong cell. I prefer this to swapping the grid's selection properties or checking the drag direction. The minimum gives the same answer for both directions and for a single cell, and it does not touch the grid's visible selection.

Edge cases: when Row equals RowSel, as in a single click, the minimum is that row, so existing single-cell pastes behave as before. An upward drag already worked, and it still starts at the upper row because the minimum is RowSel there too. Only one column is written, from pastData[0]. Using the left column keeps that the same for a selection dragged right to left. The skip for cells without an ISetLogic and the refusal and restore path are left alone.

In the test I change the paste helper so it takes the two rows separately. It sets Col and ColSel first and then Row and RowSel, so the test can build a downward drag. Setting Col probably resets the row selection, so I keep that order. The existing steps pass 1 and 1 and keep their meaning.

I add a step that pastes "0030\r\n0040" with Row 3 and RowSel 4, and then read the Hex cells in rows 3 and 4. They must read "0030 0040". With the old code the first value would have gone to row 4 and row 3 would have kept its value, so this check catches the bug. The later steps shift by one.

The double-click edit still puts 3 into row 4 after the paste, so the final write to 323 stays 3. I add a check that the single write of 0x30 to 322 appears in the driver log. That pins down that row 3 really took the first pasted value and was sent to the driver. I also update the comments on the test and in the helper so they describe the upper row and left column rather than the end point.